The turning code in UltimateController is hard to read. In both the turn-to-180 branch and the turn-back-to-0 branch, the rotation goals for the player and the camera sit in variables named f and g, which say nothing about what they hold. Anyone tuning the turn has to trace each use to see which is which. Give these values names that say what they are. The turning behaviour itself must stay exactly as it is.

In each of the two turning branches, step is computed as 400 * Time.deltaTime. The variable f holds the player's goal Euler angles: 180 degrees about up in one branch and zero in the other. The variable g holds the camera's goal. It keeps the camera's current localEulerAngles x and z and only sets y to 180 or 0. Both are then fed to Vector3.MoveTowards to rotate playerObject and mainCamera. The single letters hide which target belongs to which transform, and a swap would be easy to miss in review.

I am renaming f to playerTarget and g to cameraTarget in both branches. These are locals declared inside separate blocks, so the same names can be used in each without clashing. A shared helper or class-level field would remove the duplication, but it widens the change beyond a naming cleanup, so I am not doing that here. The values, step, the MoveTowards calls and the checks on playerObject.localEulerAngles.y against 180 and 0 stay untouched. Nothing outside these blocks refers to the locals, so no other code has to change.

This is a pure rename, so behaviour is identical. The point a test or manual check should cover is that after the player turns, the player still ends at y 180 or 0. The camera should reach the same y while its x and z are preserved.